In the mock 3D view data provider, the ToF test-data method names the index file variable `duration`, which is misleading because it holds a file name. The method also builds a temporary configuration only to return it. Please tidy this so the code reads clearly, without changing behaviour.

`GetTofData` builds a hard-coded test path and holds "index.txt" in a local called `duration`. It passes both to `TofSpiralloExecutor.ParseOutput` and takes `.Item1`. It then pulls `LaserData` through a null-conditional, so a failed parse leaves it null. Finally it puts that into a `Configuration3D` stored in `config3d` and returns it on the next line. The name `duration` is just wrong: the value is a file name, and anyone reading the call to `ParseOutput` would think a time is involved. I'll rename it `indexFileName` and return the object initializer directly, since the intermediate variable adds nothing.

I won't touch the hard-coded path or the null-handling comment. A failed parse must still give a configuration with null `LaserData`. This is a pure readability cleanup, so behaviour is unchanged and no new test is needed. Any existing check that the mock returns a non-null configuration should still pass.